When a user who has no settings row of his own signs in on a PC where settings were never loaded, he should get the company's saved order scheduler settings, such as the mall limit switch. This is not covered by any test. Add one so the behaviour cannot silently regress.

The config load at sign-in, AppData.GetConfigDataSet, is meant to give a user the order scheduler settings stored for the company (the OASConfig table) even when the config table has no row with his id. Nothing in the tests checks this today. A regression would leave such a user with default scheduler settings, for example mall limits turned off, without anyone noticing. I am adding only a test. Whether the load path already handles this case still needs a look when the test runs.

The test follows the pattern of its neighbours and works inside Fresh("config"). It clears OASConfig, adds a row with useMallLimit set to true, and saves it with SaveOASConfigDataSet(false). It then clears the in-memory table so the value can only come back from storage. After calling GetConfigDataSet(m), it asserts two things: the config table has no row for 'tester', and the reloaded first OASConfig row has useMallLimit true. Checking that the user row is absent matters, because it shows the settings come from the company, not from a per-user row.